The profile rename test only taps the "Random" button and reads back whatever name it generates. It never checks the path a real player takes: tapping the name field, typing a name and confirming with Enter. The test should cover that typed-input path, so that breakage in the text-entry flow gets caught before release.

Right now the test opens the player profile option and confirms the YesNoDialog. It then taps UINameInput/Random and takes the generated value from the UIInput on UINameInput/Input, only asserting that it is non-empty. After that it signs up and waits for GameServer and ParamManager to report that name. This shows the random generator works, but the keyboard flow real players use is never exercised. I want the test to tap the Input field to focus it, inject a fixed name such as "Kenji" followed by a newline to end the edit, and let a few frames run so the UI processes the input before SignUp is tapped.

Injecting text relies on a test-side way to inject text into Input and a way to step frames, which are Input.InjectText and EngineLoop.RunFrames. I still need to confirm those exist or add them. A fixed name is better than a random one because the expected value is known up front. The two final checks stay in place: the server name within 20 and the local ParamManager name within 5. They now pin down that typed text, ended with Enter, reaches both the server and the client.